Pressing Share can post before the screenshot file is actually written. Pressing it again while a share is pending can also produce extra screenshots or posts. Sharing should post exactly once, and only after the PNG in the temp folder exists, while extra presses meanwhile are ignored.

Today the share test clicks Share once and only checks that there is exactly one png in temp, that the output contains the image path and that the file starts with the PNG signature. That passes even if the post is issued before the capture has finished, or if a second press starts another capture and post. A screenshot is written asynchronously, probably at the end of a frame, so the post has to wait for the write to complete. While it waits, any further Share presses should be dropped rather than queued.

The simplest approach I can see is to keep a pending-share state. I set it on the first press, ignore presses while it is set, post once the file exists, and then clear it. The test should press Share twice and wait 0.1. It then requires exactly one png in temp and exactly one output line that starts with "PostTwitter:" and ends with "image: " plus that path. It still keeps the PNG header check. One edge case still needs a look: whether the state is cleared if the capture fails.